Several using directives in this service file are commented out with a note that no part holds the namespace. Types from the auth-validation and basic utility namespaces therefore no longer resolve. The file should compile again with those namespaces imported normally, like the sibling service files.

Right now two directives, WorkBook.Shared.DataAccess.Utility.AuthValidations and WorkBook.Shared.DataAccess.Utility.Basic, sit as comments tagged "(namespace held by no part)". The same pattern shows up across many files in the jobs and shared services, where whole groups of imports were disabled at once. That suggests the namespaces were judged missing when the project parts were put together, not that the imports were unused. Since they now exist, anything here that relies on extension methods or helpers from those two namespaces fails to bind. I restore them as plain using directives. I don't add fully qualified names at call sites, which would be noisier and inconsistent with the other files.

This only touches the import block. No logic changes, and the surrounding directives stay the same. I still need to check that neither namespace now brings in an extension method or type name that clashes with one already in scope from WorkBook.Shared.DataAccess.Utility or the DTO namespaces, because that would cause ambiguity errors. The other files with the same commented-out pattern need the same treatment. The real test is a clean build of the affected projects. If existing service tests exercise code in this file that calls the auth-validation helpers, they should pass again.